The collision checks in the collectible-item script are hard to read. Every comparison of the vehicle's name (CocheTractor, CocheSeguridad, CocheFlores, CocheCaramelos) is wrapped in an explicit Component cast and in extra layers of parentheses. Similar clutter appears in the storage trigger script, and there are needless vector casts elsewhere. I want these conditions written plainly so the pairing of vehicle and item type is obvious at a glance. Behaviour must stay exactly the same: the same vehicle collects the same item type, and mismatched pairs still do nothing.

Each branch of the collision handler compares ((Component)other.collider).gameObject.name against a vehicle name and checks tipo_objeto against one TipoObjeto value. A match increments the matching VariablesGlobales counter, plays the sound, and hides the mesh and disables the collider. For Moneda, it instead starts ReactivarMeshObjeto(10f). `other` here is probably a Collision, so other.collider is already a Collider. Collider derives from Component, which means gameObject is reachable directly and the cast does nothing. The extra outer parentheses on the else-if branches add no grouping either. All of this is noise that hides the actual rule.

I'll drop the cast and the surplus parentheses. Each condition will read as a name comparison ANDed with a type comparison, keeping the same string literals and enum values in the same if/else-if order. I'm keeping the name-string comparison rather than switching to tags or component lookups. That would change how vehicles are identified and need scene changes, and this task is purely about readability. A null collider behaves the same with or without the cast, so no new edge case appears.

The same pattern exists in TriggerAlmacen.OnTriggerEnter, so I'll clean it up identically there. While I'm at it, I'll remove the Vector2-to-Vector3 oddities. GameLogic passes input_position to HitTest without the cast. ControlPlayer compares direccion against Vector3.zero. Rotor rotates about Vector3.up, and its doc comment drops the note about widening. Vector2 widens to a z of 0, so all of these should be value-identical. A check should confirm that each vehicle increments only its own counter on its own item type, that mismatched pairs change nothing, and that the Moneda branch still schedules reactivation.